The sales form's stock-handling code is hard to follow because its local variables have meaningless names such as num, num2, num3, num4, text, val and array. A reader cannot tell at a glance which count belongs to which stock lookup, which string is a date and which is a stock type, or what the gram value is. I want these locals to have descriptive names that say what they hold, in the same language as the rest of the form. Nothing about the form's behaviour, queries or stock updates should change. This is purely about making the code easier to maintain.

Several methods in this form use placeholder-style local names. In the method that records a purchase line, the counts from the GM and UM STOKDUR lookups are num and num2. In the method that reverses the current grid row's stock effect, text holds the stock type read from the ANATURU cell, num through num4 hold the results of the GM, UM, HAVUZSTOK and non-pool TA count queries, and val is the GRAM1 value that is divided by 5 for CRAT pool stock and for non-pool TA. Elsewhere, text is the ref number being searched in column 16 of satisgrid, text is again the masked date being reordered into yyyyMMdd, num is the SUBE existence count, and array is the upper-cased key character in the KeyPress handler. Because the same few names are reused for unrelated things, a reader has to trace each one back to its assignment.

The fix is renaming only. I pick Turkish names to match the existing vocabulary of the form (alis, parametre, baglanti, satisgrid). Each name says what the variable holds: a record count, the main stock type, the row's gram value, the ref number being searched for, the date, the characters of the key press. I am not restructuring anything, such as merging the repeated count-then-update blocks or pulling the type detection into a helper. That would be a larger change with real behavioural risk, and the request is only about readability.

C# scoping rules are the main thing to watch. In the reversal method, each branch of the GM/UM/TA if-else chain, and the pool and non-pool sub-branches under TA, are sibling blocks. So they can all reuse one count name without a conflict. The purchase method is different. The GM count lives inside the if (alis.tur == "GM") block, but the UM count is declared afterwards at method level. A method-level local's scope covers the whole enclosing block, including that earlier nested if. Giving both the same name would therefore be a compile error, so those two need distinct names that say GM and UM.

The val rename also has to be consistent across its whole lifetime. It is assigned from GRAM1, divided in place for CRAT, and then used in both the HAVUZSTOK update, where GRAM and KRAT get the value and five times the value, and the non-pool STOKDUR update, where GGIREN gets a fifth. Missing one use would either fail to compile or, worse, bind to something else. The same goes for the date string: it is reassigned from its own substrings and then passed as @tarih, so every occurrence has to move together.

Nothing else should change. The SQL text, parameter names, format strings ({0:F3}, {0:F}), cell names and control flow stay the same, including the early returns after the GM, UM and pool stock updates. No other file refers to these locals, so no other file needs touching.

A test should check behaviour, not names. For the reversal: GM matches on code, branch and AYAR; UM matches on PARTI; pool CRAT stock with gram 10 reduces GRAM by 2.00 and KRAT by 10.00, while non-CRAT 10 gives 10.00 and 50.00; non-pool TA with 10 reduces GGIREN by 2.000. Further checks: a date of dd/MM/yyyy reaches @tarih as yyyyMMdd, the grid reselects the row whose column 16 equals alis.refno, an unknown branch code still triggers the not-found message, and a typed lowercase key comes out upper-cased. A clean build is the first check, since it catches any scope clash or missed reference.